The select-owner dialog for a task in the annual purchasing plan's workflow view has no tests. Only its procedure-view counterpart is covered. That dialog runs on the plan view's model and should behave the same way, so three things need tests. Opening it on a task of the plan's team should show its own view and remember the task. Picking one of the company's listed users groups should make that group the task's owner under the group's own company. Picking a group that isn't listed should be refused with the dialog's error and leave the task unchanged. Without these, changes to the plan dialog can break it unnoticed.

The fixture WorkflowSelectOwnerScreensTests covers only TaskEditSelectOwnerProcedureTeamNewSupportController. Its OnTeam helper does three things in one block. It mocks the HTTP request and response and wires the ControllerContext with a StringWriter it creates and hands back through its out parameter. It builds a ProcedureWorkflowViewModel with owner search criteria. It then assembles a ProcedureTeamModel inline, with one hook, one group and one task with id 7, and hangs it on a BuyerDossierModel. The plan view's dialog, TaskEditSelectOwnerAnnualPurchasingPlanTeamSupportController, runs on AnnualPurchasingPlanWorkflowViewModel instead. There the team sits on CurrentAnnualPurchasingPlan rather than on a dossier, so none of the existing setup reaches it.

I could copy OnTeam wholesale for the plan, but the request mocking and the hook-group-task chain would then live twice. Instead I'll split OnTeam into two helpers. InRequest wires any Controller to a mocked request that answers into a given writer. TeamWithTask(taskId) returns a ProcedureTeamModel with one hook whose workflow has one group with one task of that id. OnTeam keeps its signature and output writer and calls both with id 7. A new OnPlan calls them with id 9 and puts the team on an AnnualPurchasingPlanModel. Its writer is a throwaway, because the plan tests assert on the returned result and the model, not on written output. Using a different task id for the plan makes a lookup that ignores the id less likely to pass by accident.

OnPlan has to fill the model the way the view holds it once loaded, so the dialog won't ask its services for anything. It gets one member code, an empty users list, an empty business units list, and the current user's company in Companies. It also gets one users group, "ug-reviewers" named "Reviewers", whose OwnerCompany is "C-OWNER". That company is deliberately not the current one. This is the edge case I most want to pin down. The owner's company code should come from the group itself, not from the user's company context.

The tests should fix four things. First, Select(9, "Approval") returns a ViewResult named "~/Areas/Workflow/Views/AnnualPurchasingPlanWorkflowView/TaskEditSelectOwnerAnnualPurchasingPlanTeamSupportView.aspx" and sets CurrentTaskId to 9. Second, after that, SelectUsersGroup("ug-reviewers", "Reviewers") sets OwnerLabel to "Reviewers", OwnerCode to "ug-reviewers", and OwnerType to the integer string of KeyTypeDataContract.USERSGROUP. It also sets OwnerCompanyCode to "C-OWNER" and TaskChanged to true. Third, SelectUsersGroup("ug-none", "None") throws an Exception whose message is exactly "Could not load team with unique identifier 'ug-none'". Fourth, after that refusal the task's OwnerCode is still null, so a refused pick leaves no partial owner behind. A PlanTask helper reads the task back through CurrentAnnualPurchasingPlan, the same way Task does through the dossier.

The file needs using directives for AlneDex.Mvc.Marketplace.App.Models, where the plan model lives, and AlneDex.Services.Marketplace.Contracts.References, for KeyTypeDataContract. The fixture's header comment should describe both dialogs and mention the plan alongside the buyer dossier. OnTeam's comment moves onto the reshaped helper, and the new helpers get short comments of their own.

The existing procedure tests should keep passing unchanged, because OnTeam builds the same model as before. Only its construction moves into the shared helpers. If the plan tests fail, the exact view path and the error text are the first things I'd check against the controller. The tests are meant to hold those strings fixed on purpose.